The hub's Connected, Disconnected and Stopped connection-ID sets are modified from the connection, disconnection and reconnection callbacks with no synchronisation. Simultaneous connection events can corrupt the sets or lose entries. The three sets should stay consistent under concurrent connection traffic.

OnConnected, OnDisconnected and OnReconnected each add to or remove from the shared Connected, Disconnected and Stopped sets directly. They can run concurrently for different connections. If these are ordinary non-thread-safe collections, which is likely, simultaneous Add and Remove calls can corrupt their internal state. OnReconnected also moves an ID from Disconnected to Connected in two separate steps, so another thread can see the ID in neither set. GroupsDict already has its own lock in the stop branch, which I leave as it is.

I'll guard every mutation of all three sets with a single lock on the Connected object, not one lock per set, so that the move in OnReconnected is one atomic block. A comment will note that Connected guards all three sets. Swapping in concurrent collections wouldn't make the two-step move atomic. Any other code that reads these sets probably needs to take the same lock, and I still need to check that. A test would fire many connect, disconnect and reconnect events in parallel and check that each ID ends up in exactly the expected set.